In the inventory ammo-slot lookup, the local variables have meaningless names (`flag`, `commonItem`). This makes the check that decides whether a produced ammo item has somewhere to go hard to read. Give them descriptive names without changing behaviour.

GetAmmoSlot picks the item to check: the newItem argument if given, otherwise the owning slot's item. It then sets a boolean when that item's def differs from _itemToProduce and its current ammo charges are below ChargesMax. Failing that, it sets the boolean if _parentModule.FindFirstCompatibleSlotOnSoldier finds a slot for _itemToProduce. If the boolean is still false, it returns null. The names `flag` and `commonItem` hide what the boolean means, which is that there is room for the produced item. They also hide that the item is the slot's item. I'm renaming them to hasPlaceForItem and slotItem.

This is a local rename only. Conditions, comparisons and the early return stay exactly as they are. No other files change, and nothing outside the method refers to these locals, so there is nothing else to update. No new test is needed. Existing behaviour for a partially charged item, a full item and the compatible-slot fallback should be unchanged.